The translation helper class has been renamed across the library, and the shorter helper class has been given a new name as well. The decimal-range validation in this file still calls the old translation class. Once the old name is gone, the project no longer builds. This code should follow the new name so it compiles again. The localized messages it shows for out-of-range or non-decimal input must stay exactly as they are today.

When a control's value fails the decimal check, this code sets an error on the ErrorProvider. It picks one of four messages by comparing upperBound and lowerBound with Decimal.MaxValue and Decimal.MinValue converted to double: no bounds, only a lower bound, only an upper bound, or both. Each message is built through Translator.XrMacro or Translator.XrMacro2 with a numbered string key such as "11855_…" or "11856_…". Elsewhere in the library the translator type is now Rr, and ZenraraHelpers becomes the static Su module. Any leftover reference to Translator will therefore fail to compile.

The fix is a mechanical rename at the four call sites: Translator.XrMacro becomes Rr.XrMacro and Translator.XrMacro2 becomes Rr.XrMacro2. The string keys, the arguments and the branch conditions stay exactly as they are. I don't want to add a forwarding alias named Translator. That would keep two names alive for the same thing and undo the point of the rename. Other files are being updated the same way, including Translator.IZenraraForm becoming Rr.IZenraraForm. I'll search the whole project for remaining Translator. and ZenraraHelpers. references, since any stragglers will block the build. The first branch passes two bound arguments to XrMacro2 with a key that has no placeholders. That is outside this rename and worth a separate look.

A test should trigger each of the four branches, using default bounds, only a lower bound, only an upper bound, and both. It should check that the error text matches what the same keys produced before, so the rename visibly changes nothing but the class name.